The configurator's language menu has no automated coverage. Picking Italian (or English) in the menu should switch the translated UI strings, save the choice in the application's settings so it survives a restart, and tick the chosen menu item. Without a test, a regression in any of these could ship unnoticed. A UI test should check all three and leave the app back in English.

The test suite already drives MainForm through Window.Run, reaches private members through f.Call and f.Get, and covers drag-and-drop between tree nodes and the camera and relay lists. Nothing checks the language switch. The form probably handles its language items in a private handler named langugeMenuItem_Clicked (the spelling is unclear, but I have to match it exactly), and the translations come from the Singleton<LanguageManager>. So I can call that handler with italianToolStripMenuItem as the sender, just as a click would, rather than clicking the menu for real. The settings class is generated as internal under VideoEntryPhoneConfigurator.Properties, so the test reaches Settings.Default through reflection on MainForm's assembly and treats it as ApplicationSettingsBase. That needs System.Configuration, plus Pelledor.CSharpCommon for the Singleton.

The test should check three things. The LanguageManager returns "Piano" for "Floor". After settings.Reload(), settings["Language"] is Language.Italian, which shows the value was actually saved and not only changed in memory. And italianToolStripMenuItem is checked. The language manager is a process-wide singleton and the settings persist on disk, so a try/finally has to switch back to English even when an assertion fails. Otherwise later tests would see Italian strings. Once back in English, it should assert that "Floor" reads "Floor" again.